The bond section of the investments view model no longer lines up with the code around it, and the desktop app will probably not build. Its default bond event type and status use constant names that the bond event type and status catalogs likely no longer define. Its delete-confirmation prompts pass argument names the shared confirmation dialog no longer takes. Its reload calls pass an argument the load routine may no longer expect. Bring this part of the view model back in line, with no change in behaviour. Other screens are being moved to the same dialog API.

The bond half of InvestViewModel touches several shared pieces. It sets default fields for the bond event form: `_bType` starts as `BondEventTypes.InterestPaid` and `_bStatus` as `BondEventStatuses.Settled`. Import, reset, delete-instruments, quote refresh and interest refresh each end by awaiting `LoadCoreAsync(CancellationToken.None)`. They then reselect the portfolio by id and write a Polish status line. The two delete-instruments confirmations, one for the selected instruments and one for all of them, pass the extra warning sentence as `footerNote:` and the portfolio name as `contextName:`.

The confirmation dialog is being standardised across the app. The portfolio delete in the other InvestViewModel partial and the rentals deletes now pass the explanatory sentence as `warningText:`. The summary record fields move to `PrimaryLabel`, `PrimaryValue`, `AmountText`, `AmountLabel`, `BadgeText` and so on. Ad-hoc names such as `message:`, `hint:` and `footerText:` are going away. The prompts here are the same kind of call, so `footerNote` becomes `warningText`. The portfolio name goes in as `contextText`, which I expect is the dialog parameter for that plain context line. I still need to check that name against the dialog helper's signature, because the portfolio partial uses `contextLabel:` for its "Portfel: " prefix. The prompt wording, button labels and the early `return` on cancel stay the same.

For the bond defaults, the catalogs probably expose `BondEventTypes.Interest` and `BondEventStatuses.Realized` now. I'll point the defaults at those rather than restoring the old names. Bringing the old names back as aliases would leave two spellings of the same value and invite drift. I need to confirm these constants map to the values the old ones held. Whatever resets the bond form after a save probably assigns the same defaults, so I'll search this file for any other use of `InterestPaid` or `Settled`. Any combo-box item lists that bind to these catalogs also need a look, or the initial selection may not match an item.

For the reloads, I'll call `LoadCoreAsync()` with no arguments. Each of these command handlers passes `CancellationToken.None` anyway, so no real cancellation is lost. I'm assuming the load routine now either takes no token or has an optional one; I'll confirm that before editing. If it still requires a token, this change is wrong, and I'd sooner fix the signature than reintroduce the argument at five call sites. Nothing after the reload changes. `SelectedPortfolio` is still looked up with `Portfolios.FirstOrDefault` by the saved id, and it can still come back null if the portfolio vanished during the reload. In the quote refresh, the reselect still happens only when `targetPortfolioId` holds a value.

Beyond this file, the rentals view model and the portfolio partial are part of the same dialog migration. Any other caller still using the old named arguments will fail to compile, so a full build is the real check that nothing was missed. The new GoalsViewModel probably consumes the same dialog, so it should be written against the new names from the start.

For tests, a view-model test should pin that a fresh bond form starts with the new type and status constants. A test with a fake `_investService` should check that after deleting instruments, the status text reports the deleted, events and requested counts, and the same portfolio is reselected. If the confirmation dialog can be faked, one test should also check that the warning sentence and portfolio name reach the right dialog parameters. Another should check that cancelling leaves the service uncalled.